The menu test class still points at a job list by number. Its summary ends with "(JOBS.md 1-4, 13, 14, 19, 22)", and each section divider carries a number, such as "1 Start and loading", "13 Settings" and "22 PreLoadSongData". The sibling test classes for the round, the shop and the song server use the same scheme. A reader can only make sense of those numbers with that outside list at hand, and the list and the numbers drift apart over time. I want the tests to describe themselves by feature name alone, so they read correctly without any outside document.

The MenuTests class documents itself in two places. The XML summary lists what it covers, in words, and then adds the job numbers from JOBS.md in brackets. Before each group of tests there is a comment banner such as "---------- 4 Song list ----------" or "---------- 19 Hearts ----------". The words in these comments already say what each group covers. The numbers add nothing unless the reader opens the job list, and they go stale as soon as that list is renumbered or dropped.

My fix is to remove the numbers and keep the words. In the summary I cut the bracketed reference, so it ends with "hearts and the bundled song copy." In each banner I drop the leading number and keep the title as it stands, including "PreLoadSongData", which names the part under test. Another option would be to add a link to the job file or list the jobs under each heading. That keeps the dependency on the outside list, which is exactly what I want to lose, so I am not doing it.

The other test classes need the same treatment in the same change, or the set ends up half numbered and half not. RoundTests' summary says only "Jobs 7-10, 20 and the rules they rest on", and ShopTests' says "Jobs 11, 12, 15, 18, 21 and 23". Both need a plain description of their contents: the round, the revive, the end panels and sharing for the first; the shop, purchases, the daily reward, ads, analytics and the menu effects for the second. ServerTests has "(job 5)" style notes in its summary and in its banners, which should go the same way. I should also search the project for any other "JOBS.md" or "job N" mentions that might survive.

This only touches comments. No test name, attribute, assertion or helper changes, so the behaviour is the same. No new test is needed; the existing suite should still build and pass without change, which confirms nothing beyond the comments was touched.